The sprite-resizing code in the background and screen scripts is hard to read. It multiplies by 1f for no reason, and its names (xy, gg, OasisTween, aa, em, vd, pox1) say nothing about what they hold. Clean this up so the scaling intent is clear, without changing how anything looks or behaves.

In backscale, the background sprite's size is multiplied in place by scale. On screens where height/width is below 0.65, the y axis also gets an extra 0.9. Both branches carry redundant `* 1f` and `1f *` factors, which make the expressions noisy and hide the one real difference between them, the 0.9. I'll drop those identity factors so the two branches read as "scale both axes" versus "scale both, shrink height by 0.9". Multiplying by 1f doesn't change the result, so the sprite sizes come out the same. Because the size is still multiplied in place, the run-once requirement noted in the comment stays as it is. I'm not touching that.

The same cleanup applies elsewhere. The aspect factor xy becomes aspectScale, or xScale/yScale in the credits script. gg becomes a name for what it holds. OasisTween becomes fadeTween. In pressright, em/vd and pox1/poy3/poy4 become gc/lb and rest-position names, and endScreensc's aa becomes startFadeOut. creditsc's aa is called by name through Invoke and CancelInvoke, so I leave it alone; renaming a method used by string would quietly break the call. A visual check on a wide and a 4:3 resolution should show no change in sprite sizes.